The public .NET repository interfaces cannot yet fetch persistent data objects by ROID, singly or in bulk. They also cannot mark or unmark data as under construction. Callers need these abilities through the public API, consistent with the other repository interfaces, instead of reaching into the COM layer.

Today the public Repository namespace defines interfaces such as the one exposing CloseRepositoryConnection and a Root hierarchical object. It offers nothing for looking up an IPersistentDataObject by ROID, and nothing for the under-construction annotation that the IPMS layer supports. I'm adding IDataAccess, with AccessObject(string roid) and AccessObjects(IList roidCltn). I'm also adding IDataAnnotateConstruction, with Annotate/Deannotate/IsUnderConstruction keyed by a data ROID. Both go in the same file as the other repository interfaces. The bulk method uses the non-generic IList, which needs System.Collections, so it matches the new query interfaces' IList usage and probably the ordered-collection marshalling on the COM side.

Both need rows in the Com2Dotnet mapping table, pairing them with IPMSDataAccess and IPMSDataAnnotateConstruction and their DN wrapper impls. The COM-wrapper column stays null, because these aren't meant to be implemented from .NET toward COM. A test should pin down that AccessObjects returns objects matching the input ROIDs. It should also check that annotating then deannotating flips IsUnderConstruction.